When a commission window is switched to its results view and the user presses the Help button on the main toolbar, the help file does not open at the topic for commission results. It should open at RetenuesCom.htm so users land on the page for what they are looking at.

The test file already checks that context help targets the right CHM topic. It clicks controls such as lbl_aideDeduc and reads the journal for the requested topic. Nothing covers the toolbar HelpToolStripButton on the main window when a frmCommission is the active MDI child showing its results. The toolbar handler probably picks a topic from the active child form, but not from the state inside that form. So a commission window gets a generic or first-page topic whether or not btn_result has been clicked. The fix probably belongs in that handler, or in something the child form exposes, so the page being shown decides the topic.

Rather than hardcode a new branch per form in the main window, I'd let the commission form report its current help topic. That stays right if other views are added. I'll add a test step that opens the employee Roy through ouvrirEmplo, clicks btn_result, presses the toolbar button, and asserts the journal contains "Aide_WinRAS_vf.chm::/RetenuesCom.htm". The step sits before the general help menu check, which stays the same.